When busy scopes with and without messages are nested, disposing an inner scope that was started without a message removes the outer scope's message, so the wrong or no busy message is shown while the outer work is still running. Each scope's Dispose should only undo what its own Start did, leaving the outer message visible.

Right now Start returns early when message is null, so only message-bearing starts add to _messages. Dispose then removes the last entry whenever _hasMessage is true, and that flag stays true once any message has been given. So Start("Saving") followed by Start() and then disposing the inner scope pops "Saving" even though the outer scope is still active. BusyMessage reads the last list element, so it goes wrong from that point on. The root cause is that pushes and pops are not paired. I could try to track which scope had a message, but the simplest fix is to make every Start push an entry, using null when no message is given. Then each Dispose pops exactly its own entry.

With that change, BusyMessage has to skip null entries and return the last non-null one, so I will use FindLast. Dispose should guard on _messages having entries, not on _hasMessage. It should raise the BusyMessage change only when the popped entry was non-null, because popping a null does not change what is shown. A test should nest a message scope around a no-message scope, dispose the inner one, and check that BusyMessage is still the outer message and that no BusyMessage notification fires. It should also cover a no-message scope nested inside another no-message scope.